The Android renderer code for the map and loading views carries a fair amount of clutter that makes it harder to read and keeps producing analyzer noise. There are casts to types the values already have, such as the indeterminate drawable passed to DrawableCompat.Wrap on pre-Lollipop devices and the ImageView returned by the generic FindViewById. There are also single-use temporaries in GetDesiredSize and in the search-result handler. I'd like these cleaned up so the code is easier to follow, with no change in behaviour: the same tinting, the same size requests, and search results still sorted by placemark name.

Right now the pre-Lollipop tinting branch, which appears in two places, casts activityIndicator.IndeterminateDrawable to Android.Graphics.Drawables.Drawable before handing it to DrawableCompat.Wrap. That property is probably already typed as Drawable, so the cast adds nothing. The same goes for the ImageView cast on the result of _view.FindViewById<ImageView>, because the generic overload already returns ImageView. GetDesiredSize builds a SizeRequest into a local called sr and returns it on the next line. OnSearchResult runs response.Results through four locals (res, tres, t1, t2) just to turn it into a list, order it by Placemark?.Name, and turn it into a list again.

None of this is a bug. It is noise that hides intent and trips redundant-cast and unnecessary-variable warnings. The goal is purely readability, so every edit has to keep behaviour exactly the same.

For the casts, I'll drop only the ones that really are no-ops. I'm leaving the cast on the result of DrawableCompat.Unwrap alone, since I'm less sure of that method's declared return type and removing it could break the build. For GetDesiredSize, I'll return the new SizeRequest directly, using the same sz and smin as before. For the search handler, I'll chain the calls but keep tres and t2 as names, because t2 is still used by both results.AddRange and adapter.results.AddRange. The sort stays a stable OrderBy on Placemark?.Name with a final ToList, so a null placemark still yields a null key, and the order and the number of items are unchanged. An alternative would be to collapse everything into a single expression, or to rename t2 to something clearer. Renaming would touch more lines than needed, so I'll leave the names as they are.

There are a couple of edge cases to check. Removing a cast must not change which overload of Wrap gets chosen. If IndeterminateDrawable were typed as something other than Drawable, the cast would matter, so I need to confirm its type before removing it. The ToList before OrderBy in the search handler is redundant in principle. I'll keep the materialisation anyway, because I don't want to reason about whether enumerating Results more than once has side effects.

Similar tidying is happening elsewhere in the project, such as dropping an Int32 cast on Index in the content ordering and using TAG in log calls, so this fits that sweep. For tests, the useful checks are that OnSearchResult appends results sorted by Placemark?.Name to both lists, with null-name entries handled as before, and that GetDesiredSize returns the measured size with MinimumSize() as the minimum. Pre-Lollipop tint application is best verified by hand on an old device or emulator.